The private method that checks an import's mode against whether the target already exists is named with a typo, "VefiryImportMode", in the analytics deployment code and in the workflow and solution deployment code too. It should be spelled correctly everywhere, so the code reads clearly and can be found by search.

In the analytics deployment class, VefiryImportMode takes the data stream id and the import type and decides whether the import may go ahead. Its doc comment says a missing dashboard suite accepts any type except RestoreFrom, and an existing suite accepts only RestoreFrom or IgnoreIfExists. The import path calls it before it builds the transaction timeout. The name is only a misspelling of "Verify". Nothing about its behaviour is wrong, so I rename it to VerifyImportMode and leave the body, signature and doc comment as they are.

The workflow and solution deployment classes each have their own private method with the same misspelled name. I rename those and their call sites in the same pass so the three stay consistent and a search for VerifyImportMode finds all of them. Each method is private, so probably nothing outside its class refers to it, but I still search the project for "Vefiry" to catch any stray reference or comment. A successful build is the main check here. Existing import-mode tests should pass without change.